The sound manager's static calls quietly tolerate misuse. If music or sound effects are requested before the manager exists, or a sound is asked for by a name that matches no prefab, the call only logs a warning and carries on. Broken scene setup and misspelled sound names therefore slip through unnoticed in play and in tests. Any such misuse should fail loudly at the call site instead, so that missing audio wiring is found right away rather than buried in the log.

Today every public entry point goes through a `Ready` helper. `PlaySfx`, `PlaySfxUncut`, `PlayMusic`, `PauseMusic` and `UnpauseMusic` check `instance` and, when it is null, log "SoundManager: no instance yet for …" and return. `SongsCount` returns 0 in that case. Inside `Play`, a null result from `System.Array.Find` over `soundPrefabs` logs "no sound named …" and returns. Every wiring mistake is downgraded to a warning, and `SongsCount` returning 0 can make a caller silently skip music.

I want to remove these guards and the `Ready` helper completely. A missing instance will then throw a NullReferenceException on the first dereference, and an unknown sound name will reach code that expects a real prefab, where it probably fails further down in `Play`. I considered keeping `Ready` and switching it to `Debug.LogError` or an explicit exception. That would still leave a branch in every method, and `SongsCount` would still need some fallback value. The plain dereference is simpler and points straight at the faulty call. The cut/uncut flag, the fade handling in `StopFade` and the tween in `PauseMusic` stay as they are.

The edge cases matter. Any code path that calls these methods before the manager's `Awake` sets `instance`, such as early startup or a headless test run, will now throw instead of continuing. Those call sites need a look, and so do tests that launch runs where no sound manager may exist. Some test flows may need adjusting or trimming if they depended on audio calls doing nothing. A useful test would assert that `PlaySfx` with an unknown name, and any static call made without an instance, both throw instead of returning quietly.